Several host fixture builders try to give nodes a renderer: the unit glow plane, the general's HP bar, the level-up effect and other bar nodes. They ask for the abstract Renderer type, which cannot be attached. Those nodes probably end up with no renderer at all. Anything that looks one up then fails, and bar or effect scripts likely break or log errors. I want every one of these nodes to carry a real, attachable renderer, so the scenes behave like the game's prefabs.

Right now the builders for the tank model, the unit prefab's "effect_glowplane" child, the "HP" node under GeneralInfo, and the LevelUpEffect object all call AddComponent<Renderer>(). Renderer is abstract in Unity, so that call cannot create a component. It probably returns null and logs an error. The node is left without a renderer. CustomBarModifier and SmallCardLevelUpEffect sit on the same objects, and they probably expect to find a renderer through GetComponent<Renderer>(). They would see nothing there, and the failure would only show up later.

The fix is to ask for a concrete subclass. MeshRenderer is the natural choice for a bar or a glow plane. SpriteRenderer or SkinnedMeshRenderer would imply sprite or skinned-mesh behaviour these nodes don't need. Because MeshRenderer derives from Renderer, any lookup by the base type still finds it, so the scripts reading the node keep working without changes. Each call is a one-word substitution, and nothing else in these builders needs to move.

The same abstract-type call is repeated in other builders in the project: the generic Bar helper, ExperienceBar, the general status window's "GeneralHP", the resource well's "Fill", and the achievement entry's "Bar". All of them need the same switch, or the bug survives in those scenes. I should also search for any remaining AddComponent<Renderer>.

A test should build one of these fixtures, such as GeneralInfo or LevelUpEffect. It should then assert that GetComponent<Renderer>() on the bar node is non-null and that no "abstract" error was logged.